When a user creates a project and picks a payment term in the term dropdown, the chosen term is not stored with the project. The saved project has no term, and the user has to set it again somewhere else. Saving a new project should keep the selected term along with the name, client, manager, contract type and status, so billing terms stay right from the start.

The save test in ProjectTests opens the new-project page (Open with "P4AUTO") and reads the generated code from txtCode. It posts the phase, name, client and manager along with the cmdSave coordinates. Then it checks that the Project row joins ProjectName, ClientID, EmployeeID, ProjectConType and ProjectStatus. It does not check TermID at all, so a save that drops the term still passes. The fix has to be in the page's save handler: it should read the ddProjectTerm selection and write the matching TermID when it inserts the Project row. That code still needs a look to see where the insert is built.

The dropdown posts a term description ("P4 Net 30"), but the column holds a GUID. So the handler probably has to map the posted value to the term's ID, not store the text as it is. The test fixture most likely already seeds a term with that name and the ID 6f1c2d3e-0000-4000-8000-000000000041; I need to confirm it does, or add it. I will extend the existing test rather than write a new one. It should post ddProjectTerm and expect TermID appended to the joined string. It should also still assert the ProjectGroupDetail 'ALL' row and the MODULE_LAST_PROJECTID setting, so the rest of the save flow is unchanged.